The TechnoGym content screen's log list needs to keep building and behaving as it does now while the shared list adapter, the image download helper and the screen's imports are being reworked for the new branch, filter and menu screens. Each log row should still show its title, text and image, and on a phone in landscape the list should still expand to the full height of its rows inside the scroll view.

ApplyContent builds a GenericListAdapter<TGLogItem> from a lambda with untyped parameters (Log, Position, ItemView). It fills the title and text views, then loads the row image through ImageObjects.I.DownloadItemToImageView. The image key is the activity's hash plus the item's hash. In phone landscape it calls ViewHelpers.SetListViewHeightBasedOnChildren. The adapter is gaining other constructor shapes, such as the one BranchChooseActivity uses: layout id first, then a binder that receives a TextView. With more than one candidate, an implicitly typed lambda is probably not resolved the way this call needs. So I spell out TGLogItem, int and View on the lambda to tie it to the existing item-view constructor. I prefer that over reordering arguments or adding a cast, because it leaves the call readable.

DownloadItemToImageView now takes an extra boolean. I pass false, intending the current behaviour. I still need to check what that flag does, so that false really means "as before" for these list rows. The bare Orientation.Landscape is probably ambiguous once Android.Widget's Orientation is in scope. Qualifying it as Android.Content.Res.Orientation keeps the check on the configuration value. Other callers of the adapter and the image helper probably need the same treatment. A check should confirm that log rows still bind their title, text and image, that landscape phones (not tablets) still get the full-height list, and that tablets and portrait do not.